Several local variables in this download task class have meaningless names: hi, c, v2, v4, v5 and v6. When reading the block-hash bookkeeping, the transfer cleanup logging, or the code that loads a task's settings from TransferConfig.OtherParamters, you have to trace each variable back to learn what it holds. This slows review and makes mistakes more likely. Give these locals descriptive names that say what they contain. Behaviour must not change at all: the same keys are read, the same values are parsed, and the same log output is produced.

In the handler that records finished blocks, sender is cast to DownloadFrame2Item and held in a variable called hi. That variable then feeds HashMap with RangeKey, BlockIndex, HashValue, BlockSize and StartPosition. In the cleanup path, the result of TransferItemBase.DoClearItem(LoginIndex) goes into c before it is logged. In the configuration loader, v2, v4, v5 and v6 hold the raw strings for the "subuserid", "hash", "dcate" and "mainimage" entries of TransferConfig.OtherParamters. None of these names tells the reader what the value is, and the loader is the worst case, since four similar-looking variables sit close together.

The fix is a pure rename, limited to the method bodies. I'll call the cast item downloadItem and the cleanup count clearedCount. The config strings get names that follow their key plus a Text suffix: subuserIdText, hashText, dcateText and mainImageText. The suffix marks them as unparsed strings, not the typed properties (SubuserId, DownloadCate, IsMainImage) they feed. I also considered restructuring: inline out var declarations, a helper for the TryGetValue-then-parse pattern, or a null check on the as-cast. Each of those changes the shape of the code and can change behaviour. The cast in particular would stop throwing a NullReferenceException for a non-DownloadFrame2Item sender. I'm keeping this strictly to names so the review is trivial.

Edge cases matter only in that they must stay exactly as they are. The subuserid value is still checked for null and then passed to long.Parse. The indexer lookups for serverfilename, userid and username are untouched. A missing dcate still sets DownloadCate to 1. The mainimage comparison stays case-insensitive against "true". The Logger.Info calls keep the same message strings and arguments. I need to check that none of the new names collides with an existing field, property or local in the enclosing scopes. hashText and downloadItem are the most likely to clash, since C# rejects a local that shadows another local in an enclosing scope. A field of the same name would silently take precedence only where the local isn't in scope.

Nothing outside these methods refers to the locals, so no other code needs to change. The rename stays inside this one file.

There is nothing new to test. The useful check is that existing behaviour still holds. Restoring a task whose config includes a "hash" JSON map should still rebuild HashMap. A config with no "dcate" should give DownloadCate == 1. "mainimage" set to "TRUE" should still set IsMainImage. Completing a non-test block when hashing applies should still add an entry to HashMap under its RangeKey. If those pass and the build is clean, the change is sound.